The simulation step no longer builds against the updated native interop layer, whose licence-status and UCP result-code enums now use new member names. Bring this step in line with those names so the project compiles, keeping the step's error reporting exactly as it is today.

In BaseSimulationStep, the switch on info.InvalidReason stops the step in two cases. One is a banned reference. The other is an expired trial, guarded by info.IsTrial(). In both it reports HybridLicensingState.ProductReferenceInvalid with an ActivationStepErrorHandler that wraps a UcpResultCode cast unchecked to ResultCode. The interop enums these cases refer to have been renamed. InvalidReason now names them BlackListed and TrialPeriodIsOver, and UcpResultCode names them ActivationCodeBlocked and TrialLicenseExpired. The old names no longer resolve, so this is a mechanical rename and not a behaviour change. I'm not adding a mapping layer or aliases. Other steps are moving to the new names directly, and consistency matters more than shielding callers.

What I have to check is that each new member means the same thing as the old one. Probably it also has the same underlying value, since the cast to ResultCode depends on that. I'll leave the IsTrial guard, the state and the early return alone. Other steps still need the same treatment. A test should pin down that each of the two reasons reports ProductReferenceInvalid with the expected code, and that other reasons fall through as before.